The AGC netlist test only checks a sparse case where most value slots serialize as blanks. It would therefore miss values written in the wrong positions. I want it to exercise a fully populated AGC so the whole value order is verified.

Right now the test builds an AGC with explicit XML properties for threshold (-20), bypass (false) and gateBypass (true). It expects "000007=AGC{M}:{,-20.0,,,,F,O}". Four of the seven slots are empty, so two of those fields could swap places, or a value could drift into a neighbouring slot, and the assertion would still pass. The test name promises that the AGC writes its values in its own order, but it barely checks that order.

I'll build the node from its defaults by calling Make("AGC") with no property overrides. Then I'll set nodeID, threshold and gateAttack through FindProperty/SetValue, the same way nodeID is already set. I'll use values that differ from each other and from the other slots (-12.5 and 2.5), so a misplaced field shows up as a mismatch. Every slot should then carry something: "L", -12.5, -60.0, 2.5, 100.0, F and O. The letters and the -60.0 and 100.0 probably come from the AGC's default property values, so I should confirm those defaults rather than assume them. No serializer change is planned; this tightens the test only.